When a message or its additional info contains XML special characters such as <, > or &, the request body sent to the server is malformed. The values should be escaped so the body stays well-formed XML and the server receives the text the user actually wrote.

The code builds the request body with string.Format. It puts `message` and `additionalInfo` straight into the Data and AdditionalInfo elements, then appends a Recipients element for each id in `recipientsIds`. The existing comment already says these values go in as raw text. Any ampersand or angle bracket in user text therefore breaks the XML, or changes the structure the server parses. The UTF-8 bytes and ContentLength are computed after formatting, so escaping before formatting keeps the length correct automatically.

I'll escape the two values with SecurityElement.Escape. It is part of the framework and needs only a using for System.Security. It also covers quotes and apostrophes, which is more than needed for element text but harmless. Switching the whole builder to XmlWriter or XElement would be cleaner, but it is a bigger change to a method that otherwise works. The recipient ids probably need no escaping, though that is worth a look. I also need to check what SecurityElement.Escape does with a null message or additionalInfo.

A test should send text like "a < b & c" and check that the body parses and the Data element reads back the same string.